Identifiers across the game client carry a trailing "VriSuf" whose meaning is unclear. It makes code harder to read and search, and names drift between files. The shared UI mask and loading singletons are reached as InstanceVriSuf, and the player's phone binding state and number as IsBindingPhoneVriSuf and PhoneVriSuf. The wanted outcome is one plain naming throughout: Instance, IsBindingPhone, Phone and similar, with no change in behaviour. The mall's goods-detail and exchange flows must keep locking and unlocking the screen, and must still offer and show the bound phone number.

In this file, Send_Goods_Detail_Message locks the UI through SSWYUIMask.InstanceVriSuf.Prog_Lock("MallProxy", 99) and shows SSWYUILoading.InstanceVriSuf under the same key. GetGoods_DetailCallBack and Get_Goods_Exchange_Check_CallBack then unlock and hide that key. The exchange path checks mineplayer.IsBindingPhoneVriSuf before copying mineplayer.PhoneVriSuf into RALREVANMallPController.goodsexchange.inputvalues. The exchange-check callback passes the same phone value into text 250022 for the confirmation alert. Every one of these references depends on the suffixed names.

The need comes from the rename spreading through the project. The binding-number mediator, the user pack proxy and the agent code view controller are all dropping the same suffix from their fields, events and static counters. The pack proxy is moving from SSWYUIMask.InstanceVriSuf and SSWYUILoading.InstanceVriSuf to SSWYUIMask.Instance and SSWYUILoading.Instance. Once the singleton accessors and the player properties are declared under the plain names, this file stops compiling until its references follow. That is why the edit here is purely mechanical.

The code suggests an easier route: keep the old members as forwarding aliases so untouched callers keep working. I don't want that. It leaves two names for one thing, and the odd spelling would never go away. A clean rename makes the compiler catch every missed reference.

The edge cases are about what must not move. The "MallProxy" key string has to stay identical in the lock and the unlock calls. The comment in Send_Goods_Detail_Message says the key must match the unlock in the callback, and a mismatch would leave the mask stuck. Method names such as Prog_Lock, Prog_UnLock, Prog_Show and Prog_Hide, and the notification strings, are not part of this rename. I leave the string literals, the field indexing on the reply and the request field order alone. The DelegateBridge hotfix fields in other classes are probably bound by generated names, not the renamed members. I still need to look at whether any reflection, hotfix script or serialized data refers to members by their suffixed names, because the compiler won't flag those. The remaining references in other files still need a project-wide search as well.

A test should show that the project builds with no suffixed identifiers left. It should also walk the mall flow. Requesting goods details should show and then clear the mask and loader. Exchanging a phone-type prize should, for a player with a bound phone, fill inputvalues with that number. The confirmation alert should show the same number in text 250022. A reply of any type other than "2" should still produce the type-error alert.